After a ZagZag attack, the player's bite hitbox stays at the enlarged ZagZag size, so later ordinary bites reach farther than they should. The bite box should go back to its normal size once the ZagZag state ends, so normal attacks keep their intended range.

On entering the ZagZag attack, the code sets biteCollider.size to attackZagZagBiteSize, and a comment says the larger box stays until something resets it to _normalBiteSize. The exit path turns off the attack object, clears _attack, drops _stunnable and calls returnEyes(), but it never restores the collider size. Unless some other path happens to reset it, the enlarged box carries over into the next bite.

I'll restore biteCollider.size to _normalBiteSize in ExitStateZagZag, next to the existing _attack cleanup. Putting it in the exit handler covers every way out of the state, so the next attack path doesn't each need its own reset. I'll also rewrite the entry comment to point at ExitStateZagZag as the place where the size is restored. Other places that still set the bite size need a look to rule out conflicts. A test should enter and leave ZagZag, then check that the bite collider size equals _normalBiteSize.